When a recurring appointment's exception dates collection changes, the scheduler looks up the owning appointment twice: once to decide whether it is all-day, and again when it applies the change. For appointments bound through business objects, each lookup is a linear search over every appointment. Converted dates are also computed for owners that turn out to be unknown and then thrown away. I want one lookup per change with no change in behaviour. All-day series must still keep their exception dates as stored, and timed series must still be converted into the scheduler's time zone.

Today the collection-changed handler picks the time zone with `owner as SchedulerAppointment ?? this.appointments.FirstOrDefault(a => a.DataItem == owner)`, checking `IsAllDay == true`. It converts the first new and old items from local time into that zone and then calls `UpdateRecurrenceExceptionDates`. That method runs the same cast-or-search again and returns if nothing matches. So a data-bound owner costs two scans, and the zone is chosen from a null-conditional result. The conversions run even when the owner is unknown and the update is about to bail out.

I'll resolve the appointment once at the top of the handler and return early if it is null, before any conversion. After that the zone comes straight from `exceptionAppointment.IsAllDay`: `TimeZoneInfo.Local` for all-day, otherwise `this.TimeZone`. I'll pass the resolved appointment into `UpdateRecurrenceExceptionDates` together with the raw owner. The raw owner is kept because the rest of that method probably still needs it, for example to reach the bound data item. That is better than caching the lookup or keeping the search inside the helper. The handler already has to know the appointment to choose the zone, so handing it down makes the two decisions agree by construction. The early return only drops the useless conversion for unknown owners, so what ends up in `ActualRecurrenceExceptionDates` stays the same.

The tests should pin down that deleting an occurrence of an all-day daily series, with the scheduler set to a non-local zone such as America/Halifax, still leaves that exception on its stored date. The remaining days should still show. The existing festival test already covers this. A data-bound owner is also worth exercising. While there, I'll move the repeated walk from a laid-out view up to its `DayViewControl` and then to the all-day row into one test helper, since two tests duplicate it.